When the cancellation token passed to OpenContentDialog for a dialog that is still waiting in the queue is cancelled, the service cancels the wrong request. The dialog currently on screen, or whichever request is at the front of the queue, ends instead, and the request that was cancelled is not cancelled. Cancelling a request should end only that request, whether it is queued or showing, and leave every other dialog and its caller untouched. Callers rely on their own token to abandon only their own dialog.

Both OpenContentDialog overloads create a DialogCompletionSource inline, enqueue it into _dialogResultQueue under _queueLock, and register OnCancellationRequested on the caller's token. That handler takes no arguments. It calls _dialogResultQueue.Peek().Cancel(DialogCompletionReason.Cancel), so it cancels whatever entry is at the head of the queue. That is only right when the cancelled request happens to be the head. If the second of three requests is cancelled, the first dialog, which is probably the one showing, gets torn down, and the second keeps waiting. Peek also runs outside _queueLock, which is a further reason not to touch the queue from the callback.

The fix is to bind each registration to its own source. I create the DialogCompletionSource into a local before the lock, enqueue that local, and register a lambda that passes it to OnCancellationRequested. The handler then takes an IDialogCompletionSource and cancels it directly. I considered searching the queue for a match by viewModelName. That breaks when two queued requests share a view model name, and it would still read the queue. Capturing the exact instance avoids both problems.

What I still need to check is how the opening loop treats a queued source that was cancelled early. It should skip that entry without showing it and without releasing _openingSemaphore twice. A test should queue three dialogs, cancel the middle one's token, and assert that the first stays open. Closing the first should then show the third, and the second task should fault with OperationCanceledException.